The trash list adapter subscribes to the shared image cache's download event and never lets go. Because the cache is shared and long-lived, it holds the adapter (and everything the adapter references) indefinitely, even after the list leaves the screen. Stale adapters also keep receiving download callbacks. The adapter should listen only while it is attached to a list.

Right now the constructor hooks TrashFileItemAdapter_OnImageDownloaded onto ImageCache.GetInstance().OnImageDownloaded, and nothing ever removes that handler. The cache comes from a shared instance, so the adapter can't be collected once its screen goes away. Each new adapter adds another handler, so old ones keep reacting to image downloads. The existing comment even says the cache keeps a reference to it. RecyclerView's attach and detach callbacks are the natural lifecycle boundary. I'll unsubscribe in OnDetachedFromRecyclerView and subscribe in OnAttachedToRecyclerView.

I'm keeping the constructor subscription. The attach override removes the handler before adding it again, so a constructor subscription followed by an attach still leaves exactly one handler. Re-attaching after a detach also leaves one. Removing a handler that isn't there is harmless in C#. I'll rewrite the comment to describe the new behaviour. A test should check that after attach, detach, and a fired download event, the handler isn't invoked. It should also check that after detach and re-attach, the handler is invoked only once per event.